The settings class only holds static values and has no way to push stored system settings back into play. After a scene load or restart, the saved game, UI and music volumes are not reapplied to the audio mixer. Loading a save does not restart the auto-save countdown from that save's time. There is also no setting to spawn cities as cores. Settings should stay process-wide, and these three gaps need closing.

Today Settings is a static class of static fields (init state, rich presence, and so on) that live until the application exits. It cannot hold instance methods. The new audio and dial code also needs the mixer parameter names to key its PlayerPrefs entries: DialSetting keys its prefs by Settings.GAME, UI and MUSIC, and AudioManager compares against them. I take those names straight from AudioLevelManager's keys so the mixer and the stored prefs never drift apart. I turn the class into a plain class with a single readonly instance, because callers elsewhere are written against an instance. Every existing field stays static, so current Settings.x reads keep working.

Reapplying volumes means reading DialSetting and sending each value through AudioManager.SetMixerVolume. That call writes the same value back to PlayerPrefs, which is harmless. It also skips the mixer when AudioLevelManager.Instance is null, and unset prefs fall back to the 0.8 default. For auto-save, I record the loaded game's currentGameTime as the timer start. Callers probably need to guard against null game data. I also add the static spawnCitiesAsCores flag, defaulting to false. Tests should check three things: the keys equal AudioLevelManager's, the reapplied volumes match the stored prefs, and the timer start equals the loaded game time.